SaveToFile currently truncates the target file before it knows whether there is anything to write. If SaveToString yields null, an existing file is wiped to empty and the method still reports true. Saving with no data should leave the file untouched and report failure.

Right now SaveToFile opens a FileStream with FileMode.Create, which truncates the file at once. Only inside the StreamWriter does it call SaveToString. When that returns null, StreamWriter.Write writes nothing, the using blocks close an empty file, and the method returns true. A caller loses whatever the file held and is told the save worked. The order is the cause: truncation happens before we know we have data.

I'll call SaveToString first and keep the result in a local. If it is null, I return false before the FileStream is ever created, so the file is never opened or truncated. The writer then writes that local. The doc comment currently describes the empty-file behaviour, so it needs updating to say the file is left alone and false comes back. I won't handle an empty string specially: writing "" is still a real result, not a failure. A test should pin down that a null from SaveToString returns false and leaves an existing file's contents unchanged. It should also check that a normal save still writes the data and returns true.